The map-case report (and the older MapCaseEars screen) has no engine-level tests, while the collection window does. We want tests that build a map case with eras, questions and answers, pick answers, and send a report. They should check that wrong picks get marked and that the right acts reach the server spy. Writing them should not mean copying the login/Spy/messages setup, the RectTransform UI helper, or the act filter out of the collection tests. That setup should be shared, so both suites build their scenes the same way.

Today the collection tests hold everything privately. `UI<T>` is a private static that makes a GameObject with a RectTransform, optionally parents it, and adds the component. `Acts` is a private static that filters `Spy.Storage` by act name and formats the first two arguments. The instance method `Scene()` starts by making an AuthorizationController pointed at a closed loopback port. It then adds HttpManager, Spy and CommonMessages, and only after that builds the collection data and window. A second suite for the report can't reach any of this. The login/Spy part also sits inside the instance method, tangled with the collection-specific setup.

I'll pull the server part of `Scene()` out into its own `internal static` method, `Server()`, and have `Scene()` call it first, so the collection tests still see the same setup. I'll make `UI<T>` and `Acts` internal static too. The new report tests can then `using static CollectionTests` and call them directly. I prefer this over a shared base class or a copy in each file. It keeps the change small, it leaves `EngineTest` alone, and it avoids two copies of the server setup drifting apart. Making things internal rather than public is enough within the test assembly.

The report suite also needs the production side to cooperate. `ChooseAnswer` has to route select/deselect to a parent MapCaseEars when there is one, and the MapCase report path marks an incorrect question through the question itself. The report tests should pin a few things down: with wrong picks, the report marks them incorrect; the acts recorded by Spy for the report match what the server should receive; and the collection tests keep passing unchanged after the split.